Loading the torque, driveline and operational-objective lists in profile management can throw instead of simply cleaning up. The reader close-up check is written so that a null reader is dereferenced and an already-closed reader is closed again. These lists should load and release their readers reliably.

In three places, after looping over `resultSet`, the code guards the close with `resultSet != null || !resultSet.IsClosed`. The `||` makes the guard wrong in both directions. If `resultSet` is null, the first operand is false, so `IsClosed` is evaluated on a null reference and throws. If the reader is non-null, the condition is true no matter what, so `Close()` runs even on a reader that is already closed. The intended meaning is clearly "non-null and still open", which calls for `&&`.

I am only correcting the operator in each of the three spots. Restructuring these blocks into `using` statements would be cleaner, but that changes more code than this fix needs. I should probably search the rest of the project for the same pattern. A test should pin down that a null or already-closed reader does not cause an exception, and that an open reader is still closed.